When the contact-by-ID fetch completes, some failures go unreported. If the service returns no data fields or keys and values that do not pair up, the command never completes and raises no error. Any failure other than a SOAP fault escapes the callback entirely. Callers end up waiting forever. Every outcome of the call should finish the command, either with the data or with a failure.

Today the callback calls EndGetContactById and then maps the data only when DataFields, its Keys and its Values are all non-null and the two arrays have the same length. That path ends in CommandComplete. When that check fails, nothing happens at all. The try block catches only SoapException, which it logs and passes to HandleFailure through CreateCodedException. Any other exception, from ending the call or from the mapping, leaves the callback, so HandleFailure is never reached. The same gap in catching exists in the server-time callback, and I'm fixing it the same way there so both behave alike.

I add an else branch that calls HandleFailure with an exception built by WrapException, saying the keys and values do not pair up. I also add a general catch after the SOAP catch. I keep the SOAP catch separate instead of folding everything into one handler, because CreateCodedException keeps the service's error code, and callers probably depend on it. The generic catch must come after it so SOAP faults still take the coded path. The existing comments about silent outcomes then become untrue, so I update them. Tests should check four cases: null DataFields, arrays of different lengths, a non-SOAP exception, and a SOAP fault. Each should end in exactly one failure report, and the SOAP case should still carry the coded exception.